The controllers in this area, including the dashboard/landing controller, still refer to the shared settings helper and the application utility helper by their bare names, `UtilSettings` and `AppUtil`. Those names no longer reliably reach the intended shared helpers, so the project is broken or at risk of picking up the wrong type. These controllers need to point at the correct helpers explicitly. Paging of the dashboard grids, the "needs server paging" flag, and the IRP/IFTA redirect URLs must behave exactly as they do today. This work is a fix to how names resolve, not a change in behaviour.

This controller leans on two shared helpers throughout. `UtilSettings` supplies `DASHBOARD_BLOCK_SIZE` and `CLIENT_SIDE_MAX_RECORDS` for the datatable actions, plus `StartUrl`, `_IRPPath` and `_IFTAPath` for the redirect actions. `AppUtil.getQueryStringValue("pageName")` reads which sub-application the user picked. Each paging action works out the page number as `iDisplayStart / DASHBOARD_BLOCK_SIZE + 1` and uses the same block size as the page size. The JSON reply carries `record_gt_setting`, which is true only when `iTotalRecords` is strictly greater than `CLIENT_SIDE_MAX_RECORDS`. The IRP and IFTA redirect actions build `strUrl` from `StartUrl`, the product path, and a controller/route suffix, then hand it to `_BasePageController`.

The problem is name resolution rather than logic. The helpers are meant to be reached through `Constants`, and the unqualified `UtilSettings` and `AppUtil` here probably either fail to bind or bind to some other type with the same name. The same pattern shows up in the payment collection controller, the cash drawer/escrow controller and the miscellaneous fee controller. There, `ErrorMessages(...)`, `ApplicationMessages(...)`, `BLOCK_SIZE`, `BlockSize`, `WebPayAmountRange`, `extractErrors`, `extractMessages` and `Validate9DigitNumber` all need the same treatment. So this is a project-wide sweep, and this file is one piece of it.

I could add a `using` alias at the top of each file, or a `using static`, and leave the call sites alone. That would be a smaller edit, but it hides which helper is meant and leaves a trap if another `UtilSettings` is ever imported into the file. Writing `Constants.UtilSettings` and `Constants.AppUtil` at every use is longer, but it cannot be ambiguous and it reads the same in every controller. For a mechanical rename like this, I value that consistency more than brevity.

Behaviour must stay identical, so I keep every member name as it is. `DASHBOARD_BLOCK_SIZE` still goes through `StringUtil.ConvertToInt`, and `CLIENT_SIDE_MAX_RECORDS` still goes through `Convert.ToInt32`. I am deliberately not reconciling those two conversions. `Convert.ToInt32` will throw on a non-numeric setting while the `StringUtil` helper probably won't, but that is existing behaviour and outside this fix. I also leave alone `StringUtil`, `AppResources`, `ControllerConstants.DisplayPage`, `PageActions` and the `sessionContext` assignments. The `DefaultTabId` values "12" and "17", the `IrpFunction` codes such as "AVE", "AXV", "RTG", "RWC" and "AAC", and the default sort columns all stay as they are.

Beyond this file, I need to catch every remaining bare reference across the controllers, including any in views or partial classes. I should check that `Constants` really exposes both `UtilSettings` and `AppUtil` with these exact members, `_IRPPath` and `_IFTAPath` included. After the sweep, a project-wide search for unqualified uses should come back empty.

Tests should pin down that nothing moved. For a given `iDisplayStart` and block size, the page number and page size should come out as before. `record_gt_setting` should be false when the total equals `CLIENT_SIDE_MAX_RECORDS` and true at one more. Each `pageName` branch should produce the same redirect URL, for example the IRP supplement route for the add-vehicle and renewal choices and the IFTA reprint route for the invoice choice. If `pageName` matches no branch, the URL should still be empty. A clean build is the first check, since that is what this fix mostly restores.